Localization keys in the tenant app's view models and toast helper are spread across several resource classes: Strings, TranslationKeys, AppStrings, AppResources, Localization, PageTitles and ResourceKeys. It is hard to tell where a key lives, where a new one should go, or whether a message is already defined. We want every screen, starting with the user profile/photo flow, to take its keys from one shared resource class. The messages users see in English and Spanish should not change. Keys that already exist should be reused, not duplicated.

In this view model, the profile-loading failure, the photo-saving failures and the file-size message each pass a nameof from the Strings class to LocalizedString, then hand the result to ToastProvider. nameof only yields the member name, so the key string reaching LocalizedString is the same no matter which class holds the member. That means I can point these references at Global without changing what lookup happens at runtime. The rest of the view models, and the toast provider's ContactUsAt and SomethingWentWrongQuestion messages, move to Global the same way. The old resource classes are mostly just places where key names happen to be declared.

I keep nameof and don't switch to string literals. nameof gives me a compile-time check that each key exists in Global, so a missed member shows up as a build error instead of a missing string at runtime. One reference is an exception. The maintenance category lookup builds a composite key with a prefix, so it becomes a literal there, because that prefix probably isn't a Global member. Where a file no longer needs an old namespace, such as Zensano.Tenant.Forms or Zensano.Rest.Data.Helpers, I drop the using.

In the oversize-file toast, MaxSizeIs moves to Global but FileTooLarge still comes from Strings. I need to check whether Global defines FileTooLarge, and if it does, move it too so this file no longer depends on Strings at all. I also need to check that every renamed member (ErrorSavingUserPhoto, LoadingUserProfileError, MaxSizeIs and the others) exists in Global with the same spelling and has English and Spanish values. A useful test resolves every key these view models use in both supported languages and asserts a non-empty translation, not the key echoed back.